Cancelling the exit-application prompt leaves the game stuck in the EXIT_APPLICATION state, because hiding the prompt sets that state just as showing it does. Dismissing the prompt should return the player to whatever state they were in before it opened.

In UIManager's canvas switch, the EXIT_APPLICATION_PROMPT case toggles exitApplicationCanvas with activeOrFalse. It then calls gameManager.SetGameState(GameStates.EXIT_APPLICATION) every time, whether the canvas is being shown or hidden. That state write is only correct on show. On hide it overwrites whatever state the prompt's controller wants to restore, so a cancelled exit leaves the game in EXIT_APPLICATION. That state probably blocks input or pause handling.

I'm gating the SetGameState call on activeOrFalse, so hiding the canvas doesn't touch the state. I'm not setting a "previous" state here, because UIManager doesn't know where the prompt was opened from. I still need to check that the controller really restores the prior state on cancel, in whatever order it calls this method. A test should open the prompt from a known state and confirm the state becomes EXIT_APPLICATION. It should then cancel and confirm the original state comes back, not EXIT_APPLICATION.